The model table classes, including TRA55, pull in the `SystemType` enum through a `using static` and also import the `Functions` namespace. They do this only to spell column types such as varchar, float, int and smallint. I want these table definitions to stop depending on the enum and on that namespace. Each column should state its SQL Server system type id directly. The reason is that the definitions should be self-contained and compile without those imports, while describing exactly the same schema as today.

Right now each `ModelColumn` in TRA55 gets its `SystemTypeId` by casting an enum member to int: `varchar`, `float_`, `int_` or `smallint`. Those names come from the static import of `SystemType`. The file also imports the `Functions` namespace, though nothing in the part of the constructor I'm editing seems to use it. I still need to check the rest of the file before I drop that import. The enum is probably just a mirror of SQL Server's system type ids, so I can write the numbers directly: 167 for varchar, 62 for float, 56 for int and 52 for smallint. Before I rely on that, I'll confirm those are the enum's actual values. If they were not, I would quietly change the schema the model describes.

I'll replace each enum reference with its literal and keep the `(int)` cast, so the columns all look the same and match the sibling tables. The sibling tables (TRA59, TRA62, TRA67, TRA68 and others) get the same treatment, so the whole set moves together. Fully qualifying the enum would also remove the using, but it keeps the dependency I'm trying to get rid of. Column names, `MaxLength`, `IsNullable`, the index definitions and the comments stay exactly as they are. The comment saying ID_COMANDA's type matches TRA68 still holds, because both tables end up with 62.

A test should check that TRA55 compiles without either import and that every column's `SystemTypeId` equals the value the enum used to produce. Ideally it would compare the whole table against the previous definitions, so a wrong number such as swapping 52 and 56 gets caught.